The mobile add-content page's code-behind (manage_Mobile_AddContent) is cluttered with temporary variables that are assigned once and used on the next line. Examples are a result holder before writing the response, a Guid local before setting the picture category, and an Image local before returning it. There is also a redundant ToString() on a query-string value that is already a string. I'd like this tidied so the page is easier to read and review. Behaviour must stay exactly the same: same responses, same stored values, same returned image.

Several spots in this page use one-shot locals. The form-post branch stores AddContent's int in `result` and then calls Response.Write(result). The button handler stores bll.AddContent(table, mcd) in `result` only to put result.ToString() into Info.Value. The base64-to-image helper assigns Image.FromStream(stream, true) to `image` and returns it. PictureManage builds a Guid into `id` just to assign pt.PicCategID. Separately, Request.QueryString["ModelID"].ToString() calls ToString on a value the surrounding IsNullOrEmpty check already guarantees is a non-null string. The NodeID line right next to it passes the raw value to DataConverter.CLng without ToString.

I'm inlining each of these expressions at its single use. None of the locals is read anywhere else in its scope, so evaluation order and side effects don't change. Response.Write receives the same int, so the overload it resolves to stays the same. Info.Value still gets the int's string form. The Guid literal and the FromStream call are unchanged. Dropping ToString on the query value matches how NodeID is already handled. I'm not touching the MemoryStream, which is written to after being constructed from the same bytes and never disposed. That is a separate concern from this readability pass, and changing it could alter behaviour.

Nothing outside this file needs to change, because no signatures or members change. A test would need to confirm that posting title, content, nodeid and modelid still writes the same number to the response. The button path must still set Info.Value to the id that AddContent returns. An uploaded picture must still be saved with the fixed category Guid. Opening the page with NodeID and ModelID in the query string should still load the same model fields.